Two jobs have no test coverage in the team page tests. Job 22 is scouting: a club hires a scout and sends him to another country, and his monthly report should name players. Job 27 is the player file: its contract and training tabs should be filled. At present nothing checks that either flow works from end to end through the real page controllers. Both involve shared UI pieces, namely the world map, the tab control and row backgrounds referenced by index, and these can break without anyone noticing. The goal is a test for each job that fails when the flow does.

I want each test to drive the pages the way a player would. For job 22, I take the first free scout from Staff_SVC.RechercherTousLesScoutsLibres, give him EquipeId 3 and a contract ending a year after Partie_Memoire.DateActuelle, and sign him with FaireSignerUnMembreDuStaff using the scout category, which is what HireStaffController does. Then I open afficher_reperage and click country 2 on the world map. In the ObserverController I tick the playmaker position, pick duration index 1 (two months) and set ages 18 to 35, then send. I simulate until a message of type 131 or 132 appears, with a limit of 40, and assert that exactly one 131 exists, meaning a report that names players rather than the empty one. To count rows from here, JobsTests.Compter has to become internal, not private.

For job 27, I open the player file for the first player of team 3. I select the training tab by finding its index in tabControl1.TabObjects and calling tabControl1_SelectionChanged. Then I assert there is one ContractPlayerController under the contract tab, searching inactive objects too, and one PlayerTrainingController under the training tab.

These tests would expose several faults. GetTabFromTabObject builds a throwaway tab for any object missing from the inspector list, and that tab never joins TabObjects, so FindIndex cannot locate it and it is never hidden. The fix is to reuse the first entry that has a title but no TabObject, or else append a new Tab, and then return it. ContractPlayerController and ProfilePlayerController index _rectanglesBacks directly, so a scene with a shorter list throws partway through filling the page. Using ElementAtOrDefault with a null check skips a row the list lacks and leaves the other fields filled.

The world map is shared, and the reperage page moves it under itself. When that page is destroyed, the map goes with it. The page-change code must first put MapWorld back under GameController and deactivate it. That keeps the map alive for the next page and for any test that runs after this one.